A guild master should be able to deploy the guild radar from the guild building list and then manage it on the field. The radar should show in the list as not yet placed. Choosing a spot should show its coordinates, and confirming should record it on the server and put it on the field map.

When a member of the owning guild touches the radar, its details dialog should open. The dialog should show its scan interval and offer the owner's guild a way to withdraw it. Without this, the radar cannot be fully placed, inspected or removed.

The relation enum in DEFINE gives `SELF` its own value, 11, and `GUILD_MY` is set to `MYGUILD`. So "this object belongs to my own guild" can come out as two different values, depending on which path works out the relation. For a guild building, the check that decides whether the toucher may withdraw it probably looks for one of them while the field object carries the other. The owner's guild then never gets the withdraw option in the radar dialog. I'd rather make `SELF` an alias of `MYGUILD`, as `GUILD_MY` already is, than add an extra `|| == SELF` at each comparison. That way every existing test of "is mine" agrees without my having to hunt them all down.

The risk is anything that treats the two as distinct. A switch with both `SELF` and `MYGUILD` as case labels will no longer compile. I need a look for those, and at whether the value 11 is sent over the wire or stored anywhere. Other files also have to carry the radar itself: the list entry, placement at the chosen coordinates, the server-side building record, the field object, and the details dialog reading its scan interval from `Value1[0]`.

The test should walk the whole flow as the master inside his own guild. He goes to field 60,50 and opens the guild menu's building list. The radar entry should read "Guild radar 1", with a Deploy button and "Not placed yet.". The placement screen should show "X: 60 Y: 50". After confirming, the server's `GuildBuildings` should hold an entry for the user's guild with kind 1701 at (60, 50), and the PVP field should have an object there. He then moves to 60,48 and touches it. `GuildRadarDlg` should show the description, "Scan every 00:10:00" and the `Button_Remove` button. No exceptions should have been logged, and `BackHome` runs in a finally block so a failure doesn't strand later tests on the field.